When a key press arrives and the grid has to be activated before handling it, the asynchronous work posted to the view at input priority should clearly run as Task-returning work. That way TaskHelper.Forget observes its completion and any failure, and the work is never treated as a fire-and-forget void delegate.

Right now the handler passes an async lambda straight to view.Post(UIContext.Priority.Input, ...). The lambda awaits ((IGridHost)view).ActivateAsync(context) through TaskHelper.Wrap, then sends the key to keyboard.OnKeyDownAsync. The lambda is untyped. If Post has overloads for both a plain delegate and a Task-returning one, which is probably true, the compiler may pick the void form or report the call as ambiguous. In the void case the lambda becomes async void, and the Task handed to TaskHelper.Forget would not cover the activation and key handling.

I don't want to restructure the lambda or add a helper method. Casting the lambda explicitly to Func<UIContext, Task> pins the overload and leaves the body unchanged. The related validator accessors elsewhere move to async/await in the same spirit of explicit Task flow. Other Post call sites that pass async lambdas probably need the same look. A test should check that a failure thrown from ActivateAsync or OnKeyDownAsync inside this posted work goes through the returned Task rather than escaping.